Templates saved by LibreOffice write boolean attributes as "true"/"false" instead of "1"/"0". Opening such a template and reading its conditional formatting or data validation throws a FormatException. These values should be read as 1/0 so that LibreOffice-made templates work just like Excel ones.

When this file parses a dxf font, it keeps the val of b, i and strike as raw text. XlsxCore later turns those into numbers with Convert.ToInt32. For protection, locked and hidden are also raw strings, and XlsxCore reads them with Int16.TryParse. Excel writes "1"/"0", but xsd:boolean also allows "true"/"false", and LibreOffice uses that form. Convert.ToInt32 then throws, and the TryParse path quietly gets the value wrong. I could make every consumer accept both forms, but there are several of them. It is simpler to normalize once at parse time, right after the attributes are read, so "true" becomes "1" and "false" becomes "0". Null elements and absent vals have to be skipped. Any other values, including "1" and "0", stay untouched.

The data validation attributes allowBlank, showInputMessage and showErrorMessage need the same treatment in the worksheet parser. A test should build a template with a dxf containing b="true" and i="false", protection locked/hidden="true", and a dataValidation using true/false. It should then check that reading the conditional formatting and the data validation gives 1/0 and does not throw.